When a dragged UI element is taller than a forbidden zone, it slides straight through the zone instead of stopping at its edge. The same gap lets a pinch grow the element's touch region into the zone. Both should respect the zone regardless of relative size.

The forbidden-zone check only treats the element as sharing a row with the zone if its bottom edge or its top edge lies strictly inside the zone's vertical range. The same rule applies to columns for vertical moves. When the element spans the whole zone, with its bottom below the zone's bottom and its top above the zone's top, neither edge is inside. So the horizontal block never runs and the element passes through. The pinch-resize path repeats the same test, so the region can grow into the zone too.

I'm replacing both edge-inside tests with a plain interval-overlap test: element min below zone max and element max above zone min. That covers taller, shorter and partially overlapping elements alike. It must change in all four places, the drag offset check and the pinch check on both axes.

The test shrinks the zone to 100 by 50. It drags right by 600 and expects the element to stop at x 775. It then pinches by 100 and expects the touch region to reach only 150 wide.